On the post-game screen, the up/down paging buttons for the high-score list and the unit list do not page correctly. Both lists clamp their scroll position against the size of the scenario's player score history list, not against the number of rows they actually show. As a result, paging can stop too early, so some rows can never be reached, or it can run past the end into empty space. Separately, the unit list shows leftover entries for a killer when that killer has no victims to list. Each list should page exactly across its own contents.

Right now both the high-score up/down executors and the unit-list up/down executors clamp their start index to the range from 0 to GameScene.Scenario.CohPlayerScores.HistoryList.Count minus the page size. That count has nothing to do with either list. The high-score list appears to be built from the victories stored for the scenario. The unit list is built row by row in the drawing code, where `index` is advanced for each killer and each remaining piece. When the history count happens to be smaller than the real row count, the lower rows can never be reached. When it is larger, the user can page into blank space.

For the high scores, I can compute the real count directly. VictoryManagerSerializer.GetHighScoreList(Scenario.Name) is presumably what the list draws from, so a small helper returns its Count(), or 0 when it returns null. Calling it inside each executor means it is evaluated when the button is pressed, so it reflects the current saved list. The unit list is harder, because its row count only exists once drawing has finished, after the grouping of pieces by killer and the removals. Repeating that grouping just for the buttons would duplicate logic that could drift. So I will keep a field, UnitListRowCount, and set it to the final `index` at the end of the draw, before spriteBatch.End(). The buttons then clamp against the value from the last frame, which is good enough because the draw runs every frame. Before the first draw it is 0, so the clamp maximum is negative. I need to check how MathHelper.Clamp behaves when the maximum is below the minimum. The old code had the same exposure whenever the history list was short, so I'm not making it worse.

There is also a small bug in the draw loop. pieceAndPlayers.RemoveAll(x => x.Name == killer.KillingName) currently sits inside the inner block that runs per listed victim. If a killer has no victims, the killer's own entry is never removed, and it shows up again later as a leftover row. Moving the removal out so it runs once per killer, just before `index++`, fixes that. It also keeps UnitListRowCount consistent with what is actually drawn.

To test this, I would check several things. A high-score list longer than one page should page down to its last page and no further. An empty or null high-score list should leave the start index at 0. A unit list with more rows than the history count should become fully reachable. A killer with no victims should not appear a second time among the remaining pieces.